The command-stream subscription helpers have grown overlapping lifetime-bound variants that nobody really relies on, and the streams lack tests. I want the extension surface trimmed to what callers actually use and the dispatch behaviour covered by tests, so future changes are safer.

Right now the extensions class offers SubscribeWhileAlive in three shapes: one for a parameterless Callback, one for Callback<T>, and one for Callback<T1, T2>. Each simply calls subject.Subscribe(key, handler) and ties the result to the owner's lifetime with WhileAlive. The bodies are identical, so the only reason to keep all three would be callers that need them. My understanding is that the parameterless and two-argument variants probably have no callers, but I still need to search the project to confirm before dropping them. If any do turn up, they can call Subscribe and then WhileAlive directly. I am keeping the single-argument form and the WhileEnabled path unchanged.

Rather than adding a generic catch-all, I prefer a smaller surface. Subscribe already handles every arity, so removal loses nothing. While I am in this area, I am also replacing a hand-built event key string with a constant on Unit. Tests on CommandsStreams should pin down several behaviours: routing by key with arguments, numeric conversion to float and enum, that paused Network commands are delivered on unpause, that disposed subscribers receive nothing, and that ResetChans drops earlier subscribers.